The TX manager tab in the tab bar ignores the user's permissions. Scheduler is hidden when the user lacks that right, but TX manager still appears in the edit-tab-bar menu, survives in a saved tab layout, and gets used to fill default tabs even when the TX function is not allowed. It should be handled the way scheduler is: never offered or restored for users without the TX permission. Separately, the presenter should not throw when the user profile or its allowed-functions list has not loaded yet.

Today the presenter checks permissions with IsAllowed, which looks up a name in _userProfileController.UserProfile.AllowedFunctions and requires IsAllow to be true. FilterTabs uses it only for Scheduler against KeyScheduler. Apart from debug mode and custom objects, every other saved type, TxManager included, is rebuilt unconditionally. The loop over _defaultTabBarItems that builds the edit-tab-bar menu checks only whether an item is already in the active list, and the loop that tops up items to maxCount from index 1 onward checks nothing. So the TX manager tab shows up for a user who lacks KeyTx no matter which path it comes through.

The fix I want is to reuse IsAllowed with KeyTx at each of those places, not to strip TxManager out of ConstructDefaultTabBarItems. The default list is probably indexed and compared elsewhere, and the fill loop starts at index 1. Removing an entry could shift that layout, and it would also freeze the list for one user's permissions. Filtering at the point of use keeps permission changes live. In FilterTabs, TxManager gets its own case that mirrors Scheduler. In the edit menu, I skip both Scheduler without KeyScheduler and TxManager without KeyTx. Scheduler was not filtered there before, so this also fixes that gap. In the fill loop, I skip TxManager without KeyTx. Skipping means the loop keeps going until it reaches maxCount or runs out of defaults, so the user may end up with fewer items than maxCount if the list is short.

IsAllowed runs in more places now, possibly before the profile loads. So I make it null-conditional on both UserProfile and AllowedFunctions and treat a missing profile as "not allowed", which is consistent with the existing null check on permission. I also wrap the body of the visible-custom-objects construction in try/finally. Right now an exception from GetSortedCustomObjects or VisibleAndHasPermission leaves _isConstructVisibleCustomObjects stuck at true, and with the flag reset in finally that cannot happen. The doc comment on FilterTabs needs to mention TX manager too.

Tests should cover the following. First, a saved layout that contains TxManager drops it when KeyTx is missing or IsAllow is false, and keeps its position when it is allowed. Second, the edit menu omits Scheduler and TxManager according to their permissions. Third, default filling skips TxManager without permission and still fills the remaining slots from the later defaults. Fourth, a null UserProfile or null AllowedFunctions yields "not allowed" instead of an exception. Fifth, the construction flag resets after an exception thrown while building the custom objects.